Several small helpers compute a path, store it in a throwaway local (named ret or result), and then return that local. This adds noise without adding clarity. The helpers should return the computed value directly, so the code reads more cleanly and stays consistent, with no change in behaviour.

The method that builds the default settings file path takes the entry assembly's file name without extension, falls back to "sqlbak-cli" through NotNullOrEmpty, and awaits the user's home path from CommandHandler.GetUserHomePathAsync. It then combines the home path, ".sqlbak-cli" and the base name plus ".json" into ret, and returns ret. The local has no purpose. It is not logged, checked or reused. The same pattern shows up in GetSourcesRootFolder, which stores a Path.Combine result in result and returns it. I plan to apply the same fix wherever else this pattern turns up.

I only fold the return into the expression. The argument order, the fallback and ConfigureAwait(false) all stay exactly as they are, so the resulting paths are identical. I am not restructuring the helpers any further. Because behaviour does not change, no new test is needed. Existing tests that check the computed path under a given home directory should still pass without edits.